AuthUnitConfiguration still carries a block of colour settings for the older web client (UnitService.2): button, header, navigation and select colours. That client's theming is being retired, so the entity should stop exposing these properties. The model should describe only what the current system uses.

Right now AuthUnitConfiguration ends with fifteen colour properties after UpdatedAt and UpdatedByUserId. A comment says they exist for the older web client. ColorButton is a List<string> and the others are plain strings, including the oddly spelled ColorSelectBackgroundOntainerDisable. I'm dropping the whole block rather than marking it obsolete or moving it to a separate theme type. Nothing in the current client is meant to read them, and keeping dead mapped columns only invites confusion. In the same cleanup, AuthModule loses its AuthFunctionalities navigation collection.

Since these are partial entity classes, the matching model configuration probably maps these columns and needs the same cleanup, along with a migration or scaffold refresh. I still need to search for any DTO, mapper or seed data that touches the Color* properties, or the build will break. A test should confirm the model builds and that unit configurations still load and save with the remaining fields intact.